In the shape editor, clicking one of the value checkboxes sets the shape's value even when the click unchecks that box, so clearing a checkbox wrongly reapplies its value. Separately, the formula name dropdown lists every defined name twice. Both should behave correctly.

In ShapeEditorBase's change handler, any value-changed event from _checkboxes[0], [1] or [2] sets cmd.Value to 0.0, 1.0 or 2.0. That handler fires on both checking and unchecking. So unchecking a box, or the event from a box being cleared while another is checked, sends a value it shouldn't. I'll only assign the value when the box that raised the event is now Checked, testing _checkboxes[i].Checked next to the identity check. When the condition fails, the chain falls through and cmd still goes to TryApply. I should probably confirm that an unchanged command is harmless there. A test should show that unchecking a box leaves the value alone and that checking it still sets the value.

In FormulaNameComboBox the names are added twice: once through Items.AddRange and again through ControlHelpers.Add(this, names), which probably adds the items too. That explains the duplicate entries. I'll drop the AddRange call and keep the helper, which may also do other bookkeeping. A test should check that each defined name appears exactly once.